The payroll item data-access code decides what to do with an item by comparing its data type and element type against bare numbers: 2, 3, 4 and 9 for data types, and 4 for the element type written into new wa_prelement rows. Nobody reading these checks can tell which type each number means, and a wrong number slips past review. The neighbouring DAL classes are getting the same cleanup. I want these checks to read as named payroll field and element types, with exactly the same behaviour and the same generated SQL as today.

Today the item class handles three kinds of change. For an added item it calls `_hrXTGL.AddField` on the detail tables, and on the amount tables (`_tableAmount`, `_tableWGAmount`) only when `item.DataType` is 3 or 4. Modify and delete follow the same pattern. The save SQL writes a literal 4 as the element type for new `wa_prelement` rows. A data type of 9 adds or removes the extra `_code` right-neighbour column entries in `AA_Columndic_Base`, `aa_columnset` and `aa_columnset_base`. The formula validation checks 3 or 4 for numeric items, 4 alone for the numeric-only message, and 2 or 9 for string and reference items, each with its own `dapritem` message.

None of this is wrong in what it does. The trouble is that 3, 4, 9 and 2 carry no meaning at the call site. The same 4 is a data type in one condition and an element type in the SQL insert, so the two are easy to confuse. The sibling DAL classes are moving to named values: `PRFieldType.Integer`/`UserDefNumeric`/`Reference`, `ElementType.Quantity`/`Item`/`AssignItem`, and `ElementType` in switch cases. This class should use the same vocabulary so the whole layer reads one way.

I'll cast the enum members to int at each comparison (`(int)PRFieldType.Integer` and the rest) and not change `DataType` or `EleType` to enum-typed properties. The properties are ints, and they feed SQL concatenation such as `item.DataType.ToString()` and the rest of the project. Retyping them would spread far beyond a readability cleanup and could change what lands in the SQL. With the casts, the behaviour depends only on the numeric values, so I need to confirm the members really are Integer = 3, UserDefNumeric = 4, String = 2, Reference = 9 and ElementType.Item = 4. If any is off, this becomes a silent behaviour change. In the insert, `(int)ElementType.Item` concatenated into the string yields the same digits the literal did.

While I'm here I'll drop the redundant `.ToString()` on `QueryClass.IndividualDetail` and `QueryClass.CollectivityDetail` in the query-result filter and the `WA_PRQueryResult` delete. String concatenation calls `ToString()` anyway, so the text is identical. I'm deliberately not touching numbers that live inside SQL text, such as `wa_prelement.ieletype = 4` in the filter and the trailing `4` in the `hr_bd_voucheritem` WA03 insert. Those belong to the SQL itself, and the voucher-item column may not mean element type at all. Rewriting them would need care about what each column holds. Similar literal sweeps elsewhere, like replacing `(char)10 + (char)13` with `'\n' + '\r'`, give the same characters.

Edge cases are the ones the numbers already encode. A reference item with a formula still goes through the string/reference branch and gets message 00047, not 00046. A numeric-type item, 4, still accepts a numeric query result, while an integer item, 3, accepts only an integer result. Items of any other data type still skip both validation branches.

A test should pin the observable output. For items with DataType 3, 4, 2 and 9 it should check which tables get AddField, ModifyField and DeleteField. It should check that the generated save and delete SQL strings match the current ones character for character, including the element-type digit and the query-class names. It should also check that each numeric/string/reference mismatch picks the same error message ID as before.